The app shortcut test and the headless end-to-end test each carry an identical private copy of the controller seed data: bob with local credentials, entitled to the office site with one gateway. Keep one shared definition so the two tests cannot drift apart when the fixture changes.

Right now AppShortcutTests and HeadlessEndToEndTests each declare a private static Data property. The two are the same anonymous object: apiVersions 1, the "local" credentials provider, user bob with bob-password entitled to "office", and the office site with the single gateway office-gw1 on 127.0.0.1 using dtls at weight 100. Both tests pass Data straight into ControllerStandIn.StartAsync. If one copy is edited and the other is not, the scenarios split without anyone noticing.

The data describes what the controller knows, so I'm putting it on ControllerStandIn as a public static property named for the scenario, BobAtTheOffice, with a doc comment. A shared base class or helper file would work too, but ControllerStandIn already seems to hold similar seed objects, so this is the natural home. I'm keeping it as a getter instead of a field, as the old Data was, so every call builds a fresh object. Both tests should behave exactly as before, and their passing is the check.